The frame-system form has one angle input, but each frame-system panel refers to it by a different name (for example NumericUpDownNeigung in the Lanvotra panel). The Lanvotra panel should set the tilt on the form's single shared angle field, under the same name every other panel uses. This keeps it building against the form and keeps the tilt behaving the same across all frame systems.

Right now the Lanvotra panel writes its tilt to FrmGestellsystem.NumericUpDownNeigung. There are three paths. If the current roof's Gestellsystem has a Neigung above 1, it uses that value and leaves with Exit Sub, which the comment says is fine because the tilt is the last step. Otherwise it falls back to StandardNeigung, and when g.Neigung is already in range it uses that directly. The other panels do the same job through their own names: nudNeigung, nmAufstellwinkel, nudNeigungswinkel and NumNeigungswinkel. The form is being settled on one field, numSonnenEinfallwinkel_grad, so every old name has to go.

I could add forwarding properties on the form for each old name. That would hide the fact that there is only one control, and the aliases would keep multiplying, so I am retargeting each reference directly instead. The conditions, the fallback order, the early Exit Sub and the catch branch stay exactly as they are; only the target control changes. UserGestellsystem, the Auslastung panels and the IXRATEC panel need the same rename at the same time, or the build breaks. A test should check that each branch, the stored roof tilt, the standard tilt and the in-range value, ends up in the shared field.